Restarting diagnostics while a previous run is still going can leave the wrong run cancelled, or a stray command timeout firing later. The background command task reads the shared cancellation source field when it starts, not when it is queued, so it can pick up a newer run's source. The wait timer can also be overwritten without being disposed, or re-armed after cancellation. Each run should keep its own cancellation source, and no timer from an earlier or cancelled run should survive or fire.

Right now the start path assigns a new CancellationTokenSource to diagnosticsCommandCancellationToken and queues a lambda that reads that field. The existing comment admits this: the task uses whatever the field holds when it begins, so a quick restart can hand the old run the new source, and cancelling the old one no longer reaches it. The fix is to capture the source in a local, store it in the field, and pass the local to SendCommandForDiagnostics. The field is still what other code probably uses to cancel the current run. InitializeRuntimeProperties is started the same way with runtimePropertiesCancellationToken and likely needs a look, but I'm keeping this fix to the command path.

The timer has a similar problem. diagnosticsWaitTimer is simply overwritten, so an earlier timer that is still armed is neither disposed nor cancelled and can still call DiagnosticsCommandTimeOut. The disposal helper checks for null and then disposes the field, which races when abort and the timeout callback run at once. I'll build and arm the timer in a local, swap it in with Interlocked.Exchange, and dispose whatever comes back. If cancellation was requested in the meantime, I'll CompareExchange the field back to null only if it still holds my timer, then dispose the local. That covers a cancel that arrives between the start and the publish. The helper becomes Interlocked.Exchange to null followed by disposing the result, so two callers cannot both dispose the timer or null out a newer one.

Tests should start, restart quickly, cancel the first run, and check that the second run's token is not cancelled. They should also check that cancelling right after the timer is armed leaves diagnosticsWaitTimer null, and that no timeout callback fires afterwards.